In GameManager, the last parameter of LoadingImageSetting is named `cor`, which says nothing about what it colours. Callers and readers cannot tell that it sets the tap-to-continue label's colour. The parameter should have a clear, descriptive name, with behaviour unchanged.

LoadingImageSetting takes a screen colour, the title and two content strings, the screen-touch label text, and a final Color called `cor`. That last value is only assigned to ScreenTouchLabel.color. The name is unclear, and it sits next to `screenColor`, which makes it easy to confuse the two. I am renaming it to `screenTouchColor` so it matches the label it drives and reads consistently with `screenColor`. I am leaving `ScreenTouchLabelText` capitalised as it is, to keep this change to one thing.

This is a parameter rename only, so the method's behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name as `cor:` would break, so I still need to search for that. The repeated Debug.Log lines stay as they are. A test only needs to confirm that the colour passed in last ends up on ScreenTouchLabel and that screenColor still goes to LoadingObj's UISprite.